The server settings object cannot be configured for several connection-level behaviours that administrators need. It has no way to limit how many sign-in attempts a client gets, how often keys are re-exchanged, when keep-alives are sent and whether only received data counts as traffic, or the server-side flag that each connection receives. Out of the box, a new server also does not offer password sign-in, so clients that only use passwords cannot log in. I'd like these exposed as public settings (RetryCount, RekeyIntervalSeconds, KeepAliveInterval, UseDataTimeForKeepAlive, ServerSide), with password authentication allowed by default.

Right now the internal `ServerSettings` constructor sets `Mode` to `FileAttributesFlags.ReadOnly`. The authenticator only adds the password and keyboard-interactive methods when the allowed flags contain `FileAttributesFlags.Password`. Those allowed flags come from `InvokeSessionStarting`, which probably derives them from this `Mode`. If so, a server left at its defaults never advertises password login. Changing the default to `FileAttributesFlags.Password` fixes this at the source. The alternative would be special-casing the authenticator, but that would hide the intent of the setting.

The missing knobs become plain get/set properties over private fields, matching the style of the neighbouring properties such as the response body size limit. I keep the meaning of the edge values in the doc remarks rather than in validating setters. For `RetryCount`, zero or less means no limit. For `RekeyIntervalSeconds` and `KeepAliveInterval`, values below 10 turn the feature off. Because of that, unset or negative values are accepted rather than rejected. The consuming code has to honour these thresholds exactly: a strict "below 10" check, and "zero or less" for retries. That code still needs a look, and so does the place where the connection picks up `ServerSide` and the keep-alive data-time flag.

Separately, the explicit `IPropertyStore` implementation uses `GetMember`/`SetMember`. The interface is moving to `GetProperty`/`SetProperty`, so I rename both here. The behaviour inside stays as it is. Only the single key looked up through `StringLookup` is accepted. A null or unknown key throws `InvalidOperationException`, and `SetProperty` rejects a non-bool value with the same exception. Every other implementer and caller of the interface has to be renamed in the same step.

Tests should pin down several things:
- A freshly constructed settings object has `Mode` equal to `FileAttributesFlags.Password`, and the authenticator then offers password and keyboard-interactive methods, subject to the supported algorithm flags.
- Each new property round-trips the value it is given.
- `GetProperty` with a null or unknown key throws.
- `SetProperty` with the known key but a non-bool value throws.
- Once wiring is confirmed: a keep-alive interval of 9 disables the feature while 10 enables it, and a retry count of 0 imposes no limit.